The regression tests for the bracing connections leave two behaviours unchecked. The chevron test only covers the connection without an end plate. Nothing checks that adding an end plate spreads the tension over the plate's two bolt rows, sets the block-shear area, or uses the 16 mm plate thickness in the prying check. The diagonal test never checks that reading the selected brace's info fills the form with that brace's own values. A stale form value could then be applied by mistake. Both should be pinned down.

Today the chevron test builds a connection, checks its reports, deletes it, and checks that the CVN data and the GCVN tag are gone. The end-plate variant is never built, so its report text goes unchecked. That text covers the tension split over the plate's bolt rows (n3 = 2), the S16 block-shear area term, and the AISC prying ratio with te = 16 mm. I want to tick Chevron.ckEndPL on, apply action 0, and pick M-3, M-4 and M-2. Then I select the new plate and look for the expected fragments in the reports for actions 2 and 3. I put this after the delete so it starts from a clean model and reuses the same members.

In the diagonal test, the form is edited after selection and applied, but nothing checks what the form holds on selection. I want to type 100 into inwe2 before selecting the plate, then click ReadInfoDiag0. The form should then show 150, the brace's own value, not my stray 100. After applying the bolt-count change (inn0 = 3), Diagwe2[0] should still be 150. This proves that reading the info replaces stale input and that Apply writes back the read value.

The risky part is choosing report fragments that are specific enough to catch a wrong bolt-row count or plate thickness, yet robust to formatting. I take substrings such as "(2 x 2) =20.0 kN" and "(2 - 1) x 90 x 16 = 8841.5" that contain the driving quantities. I also keep the existing check that PlayerLoop.errors stays empty, so the new steps raise no runtime errors.